The issued-quantity summary that sums warehouse issues for an item up to a date, excluding the current detail line, currently counts issues from every organization's data. In a multi-organization setup this gives wrong quantities and amounts. The total should only include warehouse rows that belong to the current organization, matching how the other warehouse queries are scoped.

The query builds a SUM of negated QUANTITY, AMOUNT and AMOUNT_EXTRA from WAREHOUSE. It filters on ISSUE_RECEIVE equal to IssueReceive.ISSUE, on WAREHOUSE_ID and ITEM_ID, on TRAN_DATE at or before the given date, and on PR_KEY_DETAIL being different from the given key. It has no organization condition. So when several organizations share the table, rows from other organizations leak into the total. This method already has an `oganization` filter string available (the name is misspelled but that is the existing identifier). Probably the other queries in this method use it too, so the fix is to append " AND " plus that fragment to this WHERE clause, rather than add a new parameter or rebuild the filter.

Because it is a raw SQL fragment, I need to confirm it holds a full condition and is never empty at this point. An empty value would leave a trailing AND and break the statement. No new DbCommand parameters are needed. A test should place matching issue rows under two organizations and check that only the current organization's quantities and amounts are summed.